The cash register screen (Caja) falls short of the quote screen and of what gets recorded. A product that uses serial numbers is sold without asking which piece goes out, so the serial is never saved with the sale or marked as sold. Checks and other documents used to pay are not stored with the payment. A credit sale does not leave a proper account receivable with its down payment and scheduled installments, and the unpaid part shows up as change handed back. Stock movements from selling, and from deleting a line, also need to be checked.

Today the `ucCaja` payment handling copies several values out of the payment dialog: the cash, vouchers, sum of documents, credit balance, number of installments and down payment. It does not keep the documents themselves, the time period, the start date or the payment schedule. It stores `.Cambio` as is. On a credit sale the dialog reports a negative change, because part of the total is still owed. If that value reaches `[Cambio entregado]`, the cash cut subtracts it from cash, which is wrong. I will clamp change at zero and carry the documents, period, start date and schedule through so the register can write AVI025DOC rows and the credit account with its AVI044COB installments.

For serial numbers, the register never opens the serial picker. The quote screen already uses `frmNumDeSerie` with its user control, so I will reuse it right after a product is captured, whenever `dsInformacion.Tables("Series")` has rows. The chosen serial then goes into the grid row through `MueveNumeroDeSerieAlGrid`. Two edge cases need handling. If the user closes the picker without choosing, the register warns that a serial is required. If the serial already sits in another row of the same sale, it is rejected, comparing against every row except `cNumeroDeRenglon`.

The persistence layer has two type bugs that would defeat this even with the UI in place. `GrabarVentaDetalle` sends `@NumeroDeSerie` as `SqlDbType.Bit`, which can't hold a text serial, so it becomes `NVarChar` of 50. `clsMantNumDeSerie` sends `@Operacion` as `Int` while the value is a Long. Its own comment warns that the value must fit in 32 bits or the command fails. The new credit test asserts that operation numbers start with today's date in yyyyMMdd form, so they probably exceed that range, and the parameter should be `BigInt`. To report failures from the new stored-procedure calls without writing a second copy of the check, I will make `clsRegistrarProductoSP.Revisar` `Friend Shared` so the register can call it.

The tests go into PruebasVentas. I need small helpers. `Existencia` reads AVI010EXI for the warehouse and product. `Elegir` picks a combo entry by exact text. `Pestana` switches to a tab of `TabFormasDePago`. `Elegir` and `Pestana` each wait until the form is idle afterwards.

First test, stock. Selling 3 nails out of 50 leaves 47. Ticking the row's Borrar box brings the count back to 50. A completed sale of 2 hammers and 4 nails leaves 18 and 46. I need to scroll the grid so the Borrar column is visible before clicking it.

Second test, credit. The sale is 2900 with 1200 paid up front, "PAGO EN PARCIALIDADES O DIFERIDO", QUINCENA(S) and 2 further payments. The expected results:
- the pay row holds 1200.00 with 0.00 change;
- the account shows 2900.00 over 3 installments;
- the schedule is 1200.00 collected today, then 850.00 due at 15 days and 850.00 due at 30 days, both still unpaid.

Third test, documents. A CHEQUE NOMINATIVO number 4711 for 1000, plus 1200 typed in, should produce a document row "02 4711 1000.00" and a payment with 1000.00 in documents and an amount of 1200.00.

Fourth test, serials. A product that uses serials and has SN-A1 and SN-A2 is sold by picking the second entry. The sale detail should record SN-A2, and AVI010SER should show SN-A1 unsold and SN-A2 sold.